The ActiveX wrapper methods for the SMS, key and phonebook calls read poorly. Each one, after checking that the control is attached, copies the component's result into a local and then returns that local on the next line, which adds nothing. The same noise repeats across the other wrapper classes in the library. I want these methods tidied so each simply returns what the component gives back. Behaviour must not change: the detached-control exception, the values passed through and the existing comments all stay. The point is to make the wrappers shorter and easier to review.

Every wrapper method here has the same shape. It checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. If `ocx` is set, it calls the matching method on the component, stores the result in a local called `ret`, and returns `ret`. That applies to `SaveSMS`, `SendSMS`, `ReadSMS`, `ReadSMSes`, `SendSMSByIndex`, `get_PrefferedMemory`, `get_SupportedMemories`, `CharToKey`, `KeyToChar` and `ReadPhonebook`. The local is never read again, checked or changed, so it serves no purpose.

My plan is to turn each of those pairs into a single statement that returns the component call directly. Where I can see the declared return type (Int16 for `SendSMS` and `SendSMSByIndex`, `BFSMSesX` for `ReadSMSes`, String for `KeyToChar`), it matches the type of the local exactly, so no conversion is added or dropped. For the others the local's type and the return type are probably the same as well, and I will check each signature while I edit. The comments above `SaveSMS` and `SendSMS` say the Int32 and Int16 results are returned unchanged, and that stays true, so those comments stay as they are. The null check remains the first thing each method does, so a detached control still throws before the component is touched.

I could restructure these wrappers more heavily, for example by pulling the null check into a shared helper or using expression-bodied members. I prefer not to. The point is readability with no behavioural risk. Changing the exception path would alter how the method name reaches `InvalidActiveXStateException`, and that deserves its own review. The void methods such as `DeleteSMS` and `set_PrefferedMemory` have no result to forward, so I am leaving them alone.

The same cleanup belongs in the sibling wrappers. `Dir`, the IrDA `SelectDevice` and `Discovery`, and the Bluetooth `SelectDevice`, `Discovery`, `EnumCOMPorts`, `EnumRadios` and `CheckDevice` use the same local-then-return pattern. Some of them also cast `ret` back to the type it already has, and that cast can go too. In some event-provider classes, `Init` casts the `out` value from `FindConnectionPoint` to `IConnectionPoint`. That variable is probably already typed as `IConnectionPoint`, so the cast is redundant, but I will confirm each declaration first. Some GUID byte arrays wrap every constant in `((byte)(...))`. The constants fit in a byte, so plain literals compile to the same array. I will not touch the byte values themselves, only the wrapping.

There are edge cases, though all of them are mild. Returning the call directly does not change evaluation order: the component is called exactly once, after the null check, and any exception it raises still propagates unchanged. For value types like Int16 and Int32 there is no boxing difference. For COM object returns the same reference reaches the caller, and no extra reference is kept in the wrapper. None of these methods is public API that changes shape, since the signatures and their `virtual` modifiers stay the same.

Testing a live ActiveX control is awkward, so the main safeguard is that everything still compiles with no new warnings. Beyond that, a test should confirm that calling any of these methods on an unattached wrapper still throws `InvalidActiveXStateException` carrying the right method name. Where a control can be hosted, a smoke test should confirm that `KeyToChar(CharToKey(c))` and the SMS read calls return the same values the component produces. That would catch a slip such as returning from the wrong call.